In the float and Vector2 lerp tween extensions, the local that accumulates unscaled time is named `start`. That reads like a starting value, or like the `from` endpoint, when it actually holds the time elapsed so far. The comments already call it "elapsed time". The variable names should match that, so the timing logic is easier to follow and less likely to be misread when someone edits it later.

Both coroutines, FloatLerp and VectorLerp, start a float at 0 and loop while it is below `duration`. Each pass lerps by that value divided by `duration`, invokes `step`, yields a frame, and then adds `Time.unscaledDeltaTime`. After the loop they invoke `step` one last time with the exact target. The accumulator is called `start`, but it never marks a start point. It grows every frame. A reader can easily take it for the tween's starting value, especially next to `from`. The comment after the loop already says "elapsed time", so the code and its explanation disagree. Renaming it to `elapsed` in both coroutines fixes that. I considered keeping `start` and adding a comment, but a correct name is better than a comment that explains a wrong one.

This is a rename only. The loop condition, the interpolation, the unscaled timing, the behaviour with a duration of 0 and the final call with `to` stay exactly as they are. The local is scoped to each nested coroutine, so nothing outside it refers to it. Any existing tests should keep passing unchanged.